Voice control has two problems. First, its test is written around English words ("arm zone 1", "disarm" containing "arm"), so it does not show that spoken phrases work as the app's own phrase strings define them. A question such as "is the alarm on" should not arm anything, and a night arm of all zones should arm in night mode and be confirmed. Second, when a voice command runs against a Bridge site that has no paid licence, the failure message is spoken twice. It should be reported once, alongside the missing-licence dialog.

Today the voice handler enters its arm/disarm branch when the utterance contains any arm or disarm phrase. It then sets armCtx to true unless a disarm phrase is present. That rule and its comment assume English, where "disarm" contains "arm". The existing test encodes the same assumption: it speaks literal "arm zone 1" and "disarm". I want armCtx to mean that an arm phrase was actually heard. The test should also build its utterances from the phrase resources (message_voice_arm_1, message_voice_all_1, message_voice_disarm_2), so it holds whatever those strings say.

The rewritten test should pin several things. First, "is the alarm on" must give message_voice_not_found, so a word that merely resembles arming does nothing. Second, after clicking speechButton, "night <arm> in <all>" must speak message_voice_all_arm followed by info_night. The state must end with zone 2 armed in night mode while zone 1 stays disarmed, and the done message must carry info_night too. Third, after the app closes and restarts, it must reach its third listen, and the disarm phrase must disarm zone 2. The listen count rises to 3 because the button click adds a listen.

The double report comes from the failure path in the connection code. There, onFailure?.Invoke() is called twice in a row before the view is reset and the alert is built. Each call probably speaks message_voice_execute_error. The fix is simply to call it once. To test this I need a Bridge site whose controller has no paid licence. The shop test already builds one inline: it starts its own Controller with deviceId 00000000000000AB, saves a ViaBridge site, and stops the controller in a finally block. I'll move that setup into a driver method, AddUnlicensedBridgeSite, that keeps the controller in a field. The driver's teardown will then stop it with own?.Stop(), and the shop test shrinks to a call of the helper. That also drops its Device using.

The new test sets voice.control to 2 and launches the app. It waits for listening and speaks the first arm phrase. It then expects the message_login_licence_missing dialog. Finally, it splits the log on "[speech] " plus the execute-error text and a newline, and expects exactly two parts. That means the error was spoken exactly once.